Submitting a score can break when no user record has been loaded yet. On a successful submit (code 0), the callback reads the cached user's name and sex and throws if that record is null. The submit should finish quietly in that case and cache nothing.

SetUserScore sends scoreTxt.text through LyGameRank.submitRankScore. On retcode 0 the callback takes glbMgr.dataMgr.UserInfo and reads user.user_name right away, and later the sex too. It writes the name into PlayerPrefs under "SET_NAME" only when the name is not empty, so an older saved name is kept. Nothing checks whether UserInfo has been loaded. If the submit succeeds before the user record arrives, or after it failed to load, the callback dereferences null and throws inside the rank SDK's callback.

The smallest fix is to return early when user is null, before any PlayerPrefs write. The earlier saved name and sex then stay as they are, which matches the existing rule for an empty name. I don't want to create a default user, because that would overwrite the cached values. The comment should say that caching happens only when a user record is loaded. The -1 and 1 branches sit outside the code-0 block that holds this return and don't touch user, so they are unaffected. A test should run the code-0 callback with UserInfo set to null, check that nothing is thrown, and check that "SET_NAME" keeps its previous value.